The 005 EBoardroom project does not build. EBVoteInfo has compile errors in how it walks the votes and in how IsPartialMatch is declared. The class needs to compile again so the meeting and voting features, and the 020 project, can be built and shipped. Vote handling must behave as before.

When a vote message arrives, EBVoteInfo clears mResults under mResultLock and adds each entry from message.Votes keyed by CInt(vote.UserID). The summary then counts mResults.Values into Yes, No and the other buckets. Both loops use an untyped "For Each vote In". Here the compiler probably does not infer the element type, so vote is treated as Object and the member access and Select Case fail. I will name the types explicitly: UserVote for the message and EBVote for the dictionary values. That keeps the code independent of the project's inference setting.

IsPartialMatch has a clause saying it implements IMergeable(Of EBVoteInfo).IsPartialMatch, and that clause does not resolve. Either the interface has no such member or the class does not declare the interface. That still needs a look. I will drop the clause and keep the method public, so any direct callers still work. Behaviour must not change: adding a duplicate user still throws after the clear, and the summary counts stay the same. A test should check both.